In the possession card list view's scroll recycling, the number of items moved per crossed line comes from a local variable called only `x`. That name is easy to confuse with the position `.x` values used in the same sorting expressions. The value should be named for what it means, with no change to scrolling behaviour, so the recycling logic is easier to read and maintain.

When the visible line changes, the method works out the scroll direction and how many lines were crossed. It then casts `m_maxCount.x` to an int and, for each crossed line, takes that many children from `childs`. Going down, it orders them by descending `position.y`. Going up, it orders by ascending `position.y`, then descending `position.x`. So the value is the number of items in one row, which is the column count. Calling it `x` reads like a coordinate, and the up branch also sorts on `item.position.x` right next to it. That makes it look as if a position were being passed to `Take`.

I'm renaming the local to `columnCount` and updating its two uses in the `Take` calls. I'm not adding a field or a helper, because the value is only needed inside this method. The cast, the sort orders and the loop bounds stay the same, so behaviour does not change. Nothing else in the file refers to this local, so no other edits are needed. An existing scroll check, if there is one, should still see exactly one row's worth of items recycled per crossed line in both directions.